The first-region loot rules never apply. The early-source colossus cap and the no-extra-base-items rule for named rares are tied to a map id that is not the map players actually start on. So new players on Lumen Vale get uncapped colossus drops and the wrong number of extra base items. Both rules should apply on Lumen Vale with source policy 3, in line with the rest of the game, which is settling on Lumen Vale as the starting map.

In the loot routine, `earlySourceLive` and `firstSource` only turn on when `World.Map == MapId.Emberstead` and `sourcePolicyVersion == 3`. `NamedRareExtraBaseItems` returns 0 only for `MapId.Emberstead` on policy 3 and 2 for everything else. Enemy setup now stamps `rewardBalanceVersion` as 3 only when the map is `LumenVale`, and terrain, AI and vampire-slime checks are being moved to that id too. So policy-3 sources come from Lumen Vale, while this code still waits for Emberstead. The cap to level 6 and the zero-extra-items rule would never fire.

I'm swapping the map id in both the flag conditions and the helper instead of dropping the map check and relying on `sourcePolicyVersion == 3` alone. The version check alone would also catch policy-3 sources from any other map. The helper takes an explicit `sourceMap`, but `firstSource` and `earlySourceLive` read the live `World.Map`, and I keep that as it is. `earlySourceLive` also needs `zeroGearWisp`, which depends on `EarlyJourneyBalance01.Includes(World.Map)`. I still need to confirm that Lumen Vale is in that set, or the cap stays dead. The nearby comments still say Emberstead and probably need a look as well.

A test should pin down the following. On Lumen Vale with policy 3, an early colossus drop level stays at or below 6 plus the random 0–1 bump, and level 0 or below still clamps to 1. `NamedRareExtraBaseItems(LumenVale, 3)` returns 0. `NamedRareExtraBaseItems(LumenVale, 2)` and any other map with policy 3 return 2.